The serialization helpers in the drawer style classes carry clutter that compilers and analyzers flag. There are locals assigned only to be returned, pre-initialised strings that get overwritten, an exception variable read into an unused string, and stray double semicolons. Clean these up so the warnings go away and the code reads plainly, with no change in behaviour.

In this file, SerialXml declares `output = ""`, later overwrites it with the decoded, BOM-trimmed stream contents, and returns it. The deserialize method stores the `as DrawerStyle` result in `e` only to return it. The curve-style loader catches `Exception ex` and copies `ex.Message` into a `msg` that nothing reads, which probably produces an unused-variable warning. I'll return the expressions directly and change the catch to `catch (Exception)`. Setting `CurveStyle` to null on failure stays exactly as it is. I'm not adding logging or narrowing the catch, because either would change what callers see.

The same pattern shows up in the sibling style classes: the SerialXml variants with `sXmlString`, the font builder's `myFont` local, the point-style deserializer, and the `;;` in the colour assignments. I'll clean all of those up in the same way. Nothing should change at runtime. The decode still happens after the writer's using block has flushed, and it keeps the `TrimStart('\uFEFF')`. A round-trip test should confirm that SerialXml output still has its declaration, has no leading BOM, and deserializes back to an equal object. A second test should check that malformed curve XML still leaves CurveStyle null.